The product and tax helpers in the shared utilities can only be called as static methods with every value passed in as an argument, so calling code reads awkwardly. Examples are the product type from a CABYS code, the exempt, non-subject and taxed checks, the surtido totals from detail JSON, the discount amount and the prices with and without taxes. I want to call them directly on the value they work on, such as a CABYS code, a tax-rate id, a JSON string or a price. Existing class-qualified calls must keep compiling and give the same results.

Today every helper in this utility class is a plain static method. ComputeProductType takes a CABYS code. It returns 1 for a code starting with 8 and 2 otherwise, including a blank code. ComputeExento, ComputeNoSujeta and EsGravado do exact string comparisons on a tax-rate id. The three CalcularMontosSurtido methods parse detail JSON into product and service totals. CompoundDiscountAmount, getPriceWithNoTaxes and the two compoundPriceWithTaxes overloads work on decimal amounts. Callers have to write the class name or import it statically, then pass the subject value as the first argument.

What I want is for each of these to read as an operation on its first argument: code.ComputeProductType(), id.EsGravado(), price.compoundPriceWithTaxes(rate). The least invasive way is to mark that first parameter with this and change nothing else. An extension method is still an ordinary static method, so ProductExtensions.getPriceWithNoTaxes(a, b) keeps compiling and resolving. The other way the code suggests is a separate wrapper class of extensions that forwards to the statics. That would double every entry point for no gain. For the this modifier to be legal, the containing class has to be static, top-level and non-generic. Given the name ProductExtensions it probably already is, but I still need to confirm that.

One caller needs attention. The DTO's onPrecioConImpuestoChange calls getPriceWithNoTaxes by its bare name, probably through a using static import. C# does not bring extension methods imported that way into simple-name lookup, so that bare call stops resolving once the method becomes an extension. I will qualify it as ProductExtensions.getPriceWithNoTaxes. Other unqualified calls elsewhere in the project need the same search, because any of them could break the same way.

On edge cases: an extension method can be called on a null receiver without an immediate exception, so behaviour with null stays whatever the method body already does. ComputeProductType guards with IsNullOrWhiteSpace, and the CalcularMontos methods return (0, 0) on a null or empty string. EsGravado on null evaluates ComputeExento and ComputeNoSujeta as false and so reports taxed, exactly as it does now. The two compoundPriceWithTaxes overloads differ only in their second parameter type, a decimal rate versus an ICollection of ProductoImpuestoDTO, so overload resolution does not change. For CompoundDiscountAmount, the receiver is the percentage, not the total. That follows from the existing parameter order, and call sites written in extension form need to keep it in mind.

Extending string means these methods show up in completion for every string wherever ERP_Frontend.Shared.Utilities is imported. I accept that because the names are specific enough not to clash with anything on string. Renaming the lowercase methods such as getPriceWithNoTaxes is out of scope, since it would break every existing caller.

Tests should call each method both ways, statically and as an extension, and check that the results match. They should pin ComputeProductType to 1 for a code starting with 8, to 2 for a code starting with 3, and to 2 for null or blank. ComputeExento should be true only for "10" and ComputeNoSujeta only for "01" and "11". CalcularMontosSurtidoPorTipo should reproduce the (100, 0) example in its doc comment and return (0, 0) for null or empty JSON. compoundPriceWithTaxes with a rate of zero or below should return the price unchanged. One test should exercise onPrecioConImpuestoChange so the qualified call is covered.